Several confirmation dialogs in the SaaS console show the wrong text. When deleting one folder, or one client folder, the sentence should quote the item's inactive text, but it quotes a different field. The collaborator dissociation and Citrix-session-closing dialogs, opened from folder details, also look and behave unlike the console's other confirmation dialogs. They should use the same collapsible item-list layout, with the collaborator's name and the folder label, or the e-mail, in the message. Users need to see exactly what they are about to delete, dissociate or disconnect before they confirm.

Today the folder-delete templates in this console pass the first item's `Value` into the single-item message: the client-folder dialog as its second format argument, and the two folder-delete dialogs as their only one. The comments next to these calls already say the single-item sentence should carry the item's inactive text, so the code and its own description disagree. The fix is to read `InactiveText` from the first `CollapsibleListItem` in all three places and leave the multi-item messages, which use the count, as they are.

The two folder-details dialogs work differently. `DissociateFolderTemplate` and `KillCitrixSessionTemplate` render a `MarkupString` built from `Properties` entries, "userFullName"/"folderLabel" and "email", after HTML-encoding them. That ties the dialogs to loosely typed string keys on plain `ModalOptions`. It also gives them a different look from every other confirmation here, which all render `ModalContentlDeleteList` with a header, a collapsible item list and separate single- and multi-item strings. I want both dialogs on that same component, reading from `ModalOptionsCollapsibleList.CollapsibleListItems`, rather than keeping the markup path and patching its property keys.

On the folder-details side, `DissociateCollabModal` builds a one-item list with `Value` set to the full name and `GroupName` set to the folder label. `KillCollabCitrixSessionModal` builds a one-item list with `GroupName` set to the e-mail. The dissociation message then formats value, group name and inactive text, in that order. It also gets a plural form keyed on the item count. The session-closing dialog gets an empty header and only a single-item message built from the group name, since it only ever concerns one session.

The main risks come from the casts. Each template does `as ModalOptionsCollapsibleList` and then calls `.First()`. So any caller that still opens these templates with plain `ModalOptions` gets a null reference, and an empty list throws. I have to check every place that opens the dissociate and kill-session templates, not just the two methods in folder details. `InactiveText` is not set for the dissociation item, so that placeholder formats as empty. The resource text must still read well, or should drop the placeholder. There is also the escaping question. The old code encoded the values because they went into markup. I need to look at how `ModalContentlDeleteList` renders `StringDeleteOneItem`, to make sure names and e-mails are not now injected as raw markup. The component's sequence numbers restart inside each nested fragment builder, so reusing numbers that the outer builder also uses is fine.

Localization has to follow. `ModalContentDissociateCollabMessage` now takes three arguments instead of two. A plural dissociation string and a new kill-session message key are also referenced, so the resource files need those entries in every language. Otherwise the dialog shows the raw key, or `string.Format` fails on a missing index. The old kill-session key probably becomes unused and can be removed once I have checked that nothing else reads it.

Tests should render each delete template with a single item whose `Value` and `InactiveText` differ, and assert that the message contains the inactive text. For dissociation, a one-item list should produce a sentence containing both the full name and the folder label. For kill-session, it should contain the e-mail. A two-item dissociation list should produce the plural message with the count. It is also worth pinning down that folder details actually passes a `ModalOptionsCollapsibleList`, so the cast cannot silently yield null.